The app reaches the device's value, function and return-code enums through several differently qualified paths to the ValvaRiaCOMM class, such as ValvaRiaCOMM.Values, TORLATIX.MiraRio.ValvaRiaCOMM.Values and ValvaRiaCOMM_V4.ValvaRiaCOMM.Values. These enums should come from one shared place, so callers no longer depend on a particular COMM class version.

In GrdList_LateralConnectionSelected I read xDistance through Super.ValvaRiaCOMM.GetValue. If the read succeeds and the distance is not zero, I pass the same enum member to SetDistanceDlg. Today I name the member as ValvaRiaCOMM.Values.xDistance, which ties the call to whatever ValvaRiaCOMM resolves to in this namespace. Other callers use different paths again. The enums are probably moving out of the COMM class into a common ValvaRia.VideoInterfaces namespace, so this reference has to follow. I write it as global::ValvaRia.VideoInterfaces.Values. Inside TORLATIX.App.ValvaRia.VX, a plain ValvaRia could resolve to the nested TORLATIX.App.ValvaRia namespace, and the global:: prefix avoids that.

The condition and the dialog call stay as they are. The same swap applies at every other Values, Functions and ReturnCodes use across the app. EventTypes in the Spirallo handler keeps its current qualification and still needs a look. A build check is the main test. A light test should confirm that a successful non-zero xDistance still opens the dialog with xDistance.